The console host keeps the steps for starting an add-in to itself: writing the settings the installer would leave in the registry, creating the add-in class by its ProgId, registering it under its name and calling OnActivate. Other code, such as tests, cannot start an add-in the way the host does without copying that logic. I want those steps usable from outside the host. When an add-in callback throws, callers should see the add-in's own exception rather than a reflection wrapper. A failed activation should be reported by name without bringing the host down.

Today Main calls a private installSettings that creates the debug folder and writes graphics, debug-output, status-file, help-file and help-directory values under the two Web Modeler registry keys. The private start method registers the name with the AddInManager and scans the wm-xml assembly for a type whose ProgIdAttribute matches. If none matches it prints "no class with ProgId". Otherwise it creates the type with Activator, calls OnActivate through call, and prints "activated". call looks up the object in s_AddIns and invokes the method by reflection. Because of that, every exception an add-in throws arrives wrapped in a TargetInvocationException. Main's command loop has to unwrap it when it prints "error:".

The need is reuse. All of this is private to the host program, so nothing else can reproduce how the host starts an add-in. I'm moving the settings, the activation and the reflective call into a public static class, HostStart, in its own file. The host then becomes a thin user of it. I considered making the host's own methods public, but they depend on its static fields s_App and s_AddIns. A caller would have to share that global state. The new methods take the application and the add-in object as parameters and return the created add-in, so they carry no state of their own.

Unwrapping belongs in the shared call. It catches TargetInvocationException and rethrows the inner exception. Every caller then sees what the add-in actually threw, and Main's catch can print e.Message directly. Rethrowing the inner exception loses its original stack trace. That is acceptable because the host prints only the message, but it is worth remembering when debugging through it.

Activation changes shape. The shared activate uses First instead of FirstOrDefault, so a missing ProgId now throws instead of returning early with a message. An exception from OnActivate also propagates; in the current start it escapes Main entirely. So start wraps activate in a try/catch. It stores the result in s_AddIns and prints "activated" on success, and prints "not activated" with the name and the message on any failure. In the old code, when OnActivate threw, the add-in was already in s_AddIns before the exception. Now the assignment happens only after activate returns, so a failed add-in is never stored. A later command naming it will probably hit a missing key in s_AddIns and report that through the loop's "error:" line. After the move, this file no longer needs the InteropServices, Win32 and registry-constant usings.

A test should pin down a few behaviours. Activating a known ProgId returns an object whose OnActivate has run. An unknown ProgId makes activate throw and leaves nothing registered in the host's table. An exception thrown inside an add-in callback reaches the caller of call as the original exception type, not as a TargetInvocationException. It should also check that the settings still land under the same registry keys as before.